The navigation query evaluator for diagram items behaves badly on several malformed inputs. Using the "current" keyword when more than one item is selected falls through to a missing handler. Cases where no predicate text can be located, or where a path segment is empty, are not handled cleanly. One link handler returns null without explaining why. Every such case should be rejected with a descriptive ArgumentException or message, as other invalid expressions already are. That way callers get a clear error instead of an obscure failure.

When "current" is used on more than one item, the existing code skips the single-item branch. It then fetches myDispatcher[properties], and the comment there admits that the handler it gets back is null. That null handler is then applied to each item, which fails in a way that tells the user nothing. I want a null check right after the lookup. It should throw ArgumentException with a message saying the keyword needs a single item, using the same "Invalid expression." prefix as the nearby wrong-keyword error. I'll also update the comment so it describes the rejection.

The error path reports a position by calling resultString.IndexOf(predicates). If predicates is null, that call throws. If it is empty, it returns 0, which is not a useful position. In both cases I'll report resultString.Length, meaning the end of the text. The predicate checker splits each segment on the open bracket and the slash with RemoveEmptyEntries. A segment made only of those tokens gives an empty array, and currentPredicates[0] then throws IndexOutOfRange. I'll treat an empty array as an unknown keyword and show the raw segment, predicates[i], in the message. Doing this inside the existing condition keeps the strIndex calculation and the reporting flow as they are.

Last, the link handler that returns null when its argument is not a DiagramLink leaves c unset. According to the existing comment, the other link handlers do set a message here. I'll assign the "Last links collection was not completed..." text before the return. Tests should cover these cases: "current" on two items throws ArgumentException with the single-item message; a segment made only of brackets or slashes reports an unknown keyword and does not crash; the error position falls back to the end of the text when predicates is empty; and a non-link input to that handler sets the message.